The image service leaks GDI+ resources. Generating a text signature, making a thumbnail, or cropping and resizing an uploaded image each leave fonts, bitmaps or intermediate images undisposed. On a busy server this builds up GDI handles and unmanaged memory until image operations start failing or the process has to be recycled. Every image path in the service should release everything it creates, including intermediates that get replaced partway through, and behave the same when an exception is thrown. The lock the service uses should also serialize work across all instances, not just within one.

Right now `_locker` is an instance field. Each `LFImageService` gets its own lock, so anything guarded by it is only serialized inside a single instance. If the service is created per request, the lock does nothing. I'll make it static so every instance shares it, which is probably what was meant all along.

The leaks have a few separate causes. In `GenerateSignatureFromText`, `textFont` goes into the drawing block but is never disposed, so I'll add it to the existing chain of `using` statements. In the auto-fit loop, `font` is reassigned to a freshly generated font, and the one it replaces is just dropped. I'll keep a reference to the old font, create the new one, and then dispose the old one, in that order so `font` never points at a disposed object. In the thumbnail path, `GetThumbnailImage` returns a new image that gets saved and then left behind, so it needs a `using`. `CropImage` builds a temporary `Bitmap` only to `Clone` a region from it. `Clone` returns an independent bitmap, so the temporary one can safely go in a `using`.

The crop and resize method is the trickiest. `img` comes from `Image.FromStream`, and it may be replaced first by the cropped image and then by the resized one. Each replacement drops the earlier image, and the final one is never disposed either. I'll wrap the body in try/finally so the last `img` is always disposed. At each replacement I'll keep the new result in a local, dispose the current `img`, and then reassign. I considered using a `using` per stage instead, but because the variable is reassigned conditionally, a single finally plus explicit disposal at each swap is clearer. One edge case: if `CropImage` or `ResizeImage` throws, `img` still points at the current undisposed image, so the finally covers it. I also need `ResizeImage` to return a new image and not hand back `srcImage` itself. Otherwise disposing the old image would destroy the result. That needs a look, along with whether `_GenerateFont` ever returns a shared or cached font that must not be disposed.

For tests, I'd pin down that signature generation still produces the same PNG bytes, including text long enough to trigger shrinking. Crop plus resize should give a square PNG of the requested size for portrait, landscape and already-square inputs. The thumbnail output should match its previous dimensions. A loop of many calls should also keep the process GDI handle count flat.